The tutorial system has almost no test coverage beyond a basic check. Nothing confirms that a delayed tutorial appears after games once its trigger and completed-event count match, regardless of the player's tutorial index. Nothing confirms that a page's trigger name and amount are matched correctly against the current trigger, including the Facebook-logging variants. Nothing confirms how the all-tutorials group orders tutorials, skips ignored ones and Facebook-only ones, and tracks completion. Tests are wanted for these behaviours so that later changes to tutorial logic cannot quietly break onboarding.

The existing tests in TutorialTests only check that a session runs without errors. The tutorial logic lives in TutorialManager, TutorialPrefabInfo and the AllTutorials group, and it has several distinct paths: delayed tutorials fired by CheckForTrigger, per-page trigger matching in TestTrigger, and the index-based progression of AllTutorials. None of these is pinned down. I want tests that describe each behaviour as it is meant to work, so that a refactor that changes them fails loudly.

For the delayed tutorial I'll drive a real GameSession. After a short wait, I set m_EventCompleted on m_MyPlayerInfos to 1 and expect CheckForTrigger with EventCompletedCountWithoutLoggingToFacebook to return false. Then I set it to 2 and expect true. That assumes the configured delayed tutorial for that trigger uses an amount of 2; probably it does, but I should confirm it in the tutorial data. After one more wait the screen should contain the id_Tutorial_Challenge text. Clicking BtnTutorial2 should dismiss it and leave the popup out of tutorial mode. The key point is that m_LastTutorialIndex stays 0, because a delayed tutorial does not advance the indexed progression.

TestTrigger is a pure check on a page, so a theory fits better than many facts. I build a TutorialPrefabInfo with an m_TutorialTrigger string and m_TriggerAmount, then set the wrong-answer count on the current event, m_EventCompleted and m_FacebookLogCount. The cases I want to cover:
- A matching amount.
- A count below the amount.
- An amount of -1, which should match any count.
- A mismatched trigger name.
- The plain completed-count trigger.
- The Facebook variants: with-logging fails when there are no logs and passes with one; without-logging fails once a log exists.

Player.Reset at the start isolates each row from shared state.

For AllTutorials I set m_TutorialGroup to the AllTutorials type and step once so the manager picks up the group. On a fresh player, tutorial 1 is not done, the next index is 1, HasIntroTutorial returns the one named "FirstEvent", and a tutorial event remains. Then I check the skipping rules:
- Marking m_TutorialsInfo[0] as m_Ignore should make HasIntroTutorial null and move the next index to 2.
- Also requiring Facebook on entry 1, while not signed in, should leave no candidate. GetNextTutorialIndex then returns int.MaxValue and IsThereTutorialEventRemaining is false.

These edits mutate shared tutorial info, so I restore m_Ignore afterwards and reset the player at the end. The Facebook flag on entry 1 is not put back, so whether Player.Reset restores m_TutorialsInfo still needs a look. If it does not, later tests could see the changed data.

Progression should be monotonic. Calling OnTutorialFinish with 2, then 1, then -1 should leave m_LastTutorialIndex at 2. Finishing an earlier index or the sentinel -1 must not lower it. With the index at 2, tutorial 1 counts as done and there is no intro tutorial left. Here I construct an AllTutorials directly rather than going through the manager, so I am testing the group's own bookkeeping.

No production code needs to change; this is coverage only. The tests rely on fixed data: the first tutorial being named "FirstEvent", and the delayed challenge tutorial's count. That data has to stay stable, or these tests will need updating along with it.